When saving a catalog item fails (for example, a product edited to a code that already exists), the objects the window displays keep the rejected values. The screen then shows data that was never stored. After a failed save they should show the last saved values again.

Today `GuardarCambiosAsync` catches `DbUpdateException`, calls `_context.ChangeTracker.Clear()` and rethrows. That keeps the rejected change from staying pending in the context the whole window shares. But the context instances the window shows, like the product returned by `ObtenerProductosAsync`, are probably the ones the edit was copied onto. Clearing only detaches them, so they keep the rejected values, such as the duplicate `Codigo`. Reloading each entry from the database would cost a query and could fail on its own. The original values are already in memory, so before clearing I copy `OriginalValues` back into `CurrentValues` for every entry in `EntityState.Modified`. This has to run before `Clear()`, which discards those snapshots. Added entries are only detached, which seems enough.

I should also look at whether a failed delete needs similar care. The catalog test should update an existing product to a duplicate code and expect `DbUpdateException`. It should then assert that the displayed product still has its empty code, and that a later save using that object's values succeeds.